The new-player tutorial test stops as soon as the guided battle starts. It only checks that the game entered state 5 with the "6vs6" scene name queued. Nothing confirms that the teach battle actually plays out in that turn-based scene. Nothing confirms that its win window shows the next guide step, or that closing it brings the player back to City Base with the guide still running. We want the test to follow the tutorial through the whole battle and back to the city. Then regressions in the battle, the result screen or the return trip are caught.

Today the test walks guide steps 2 through 11, ending on the attack click. It then asserts the tank school is NOMAL, the battle mode is SKILL_TEACH, GameControl is in state 5, and LoadSceneName is "6vs6". That last check only proves a scene was requested, not that it loaded or ran. The comment above the loop also says the teach battle is "a 3D battle of another job's scene". That no longer matches what I want to claim: it runs in the turn-based 6vs6 scene. I'll rewrite the comment and rename the test so it says it ends back in the city.

To go further, I wait for step 12. It should appear on the ResultUI win window's close button once the battle finishes. A battle takes far longer than the 10 seconds Shows allows. Rather than add a second helper that duplicates the predicate, I'll give Shows an optional timeout that defaults to 10f, and pass 300f here. Once step 12 shows, I check that Engine.LoadedLevel is "6vs6" and that the ResultUI's m_winWinUI is active. This pins down that we really won in that scene and aren't on some other dialog.

Clicking the guide should end the battle, probably through MapBatlle1.SetGameOver, and go back to City Base via the Loading scene. So after waiting for step 13 on the world button, I compare the last three entries of Engine.LoadedLevels with "6vs6", "Loading", "City Base". That needs System.Linq for Skip. The city reload reads its data from the 1012 response, which is answered in debug mode. I also assert that City.s_instance's tank school has m_data.m_level 1, so the building the guide made survives the trip.

I'm keeping the server command assertion at exactly 1006 and 1010. If 1012 is served locally in debug mode, it should not show up there, which is worth pinning. I'm also keeping the empty Engine.Exceptions check, since a whole battle is where stray exceptions would surface. Whether the engine harness supports everything the battle scene touches still needs a look in the other files. I also need to confirm the 300-second budget holds in simulated time.